Code that works with layout objects (page border, margin border, model polyline, the default rectangle of a legend template), coordinate objects and viewport names refers to names on CXData's type-code enum that it does not have, so the project does not build. Also, building CXData from a text whose handle is empty does not correctly fall back to its MText handle. Both should work, with existing drawings' codes unchanged.

EEDType in CXData already has the codes these objects are written with, but under other names: Rahmen, Blattrand, PlanModell and LegendenVorlageBereich. The new callers, such as PObjectType, use Seitenumrandung, Marginrand and ModelPolyline. I add these as aliases of the existing members, not renames, so the numbers stored in drawings stay the same and existing code keeps compiling. The coordinate codes and the viewport name code get their own small enums whose members take their values from EEDType, so the numbers stay in one place. One catch: with aliases, converting a value to its name may give either name. Code that turns names back into codes probably needs a check.

The CText constructor reads txtObject.Handle first. When that is empty, it currently calls txtObject(True), which is not the MText handle accessor. I change it to txtObject.Handle(True) and fix the comment to match. Tests should check that each alias equals its original value, for example that PObjectType.Seitenumrandung equals EEDType.Rahmen. They should also check that a CText with an empty Handle yields the handle from Handle(True).